The car trunk popup has no working claim button. The popup shows a reward in lbReward, but pressing claim pays nothing out. The player should receive exactly the amount that label shows, as hard currency, when they press the button.

The popup class already has button handlers, such as the one that resets Time.timeScale to 1 and loads the main menu. It has nothing a claim button can call, so the trunk reward that lbReward displays is never paid. The popup computes the displayed reward from the selected car's carTrunkChronometer amount, scaled by conversionFactor. The payout should use that same formula so the player gets what the label promised. I'll add a public Claim method and wire the button to it by name. It builds a Price from the int-cast product of conversionFactor and carTrunkChronometer.amount, in CurrencyType.HARD_CURRENCY, and passes it to the chronometer's own Claim.

Letting the chronometer do the claim keeps its accumulation and reset logic in one place. Paying ManagerBilling directly from the GUI would split that logic. The int cast truncates. I still need to check that the label rounds the same way, or the two could differ by one. A test should open the trunk popup and press claim. It should assert that the hard currency balance rises by the cast product, and that the trunk amount is then reset. How it resets depends on CarTrunkChronometer.Claim, which I should still look at.